Validation messages need to point at nested fields such as a supplier's Terms or PaymentDetails, but building their JSON paths is awkward: there is no tidy way to join a parent path with a child path, and naming a property needs both type arguments spelled out.

Today JSonPath offers only PathFor<T, TProperty>. It turns an expression like a => a.ParentAccount.UID into "ParentAccount.UID". Callers must name TProperty, or let it be inferred from the lambda, which gets clumsy when a validator keeps lists of expressions of mixed property types. I want an overload that takes Expression<Func<T, object>> and passes it through to the two-argument form. For a value-type property the compiler wraps the member access in a boxing conversion. I still need to check that the existing expression walk steps past that Convert node rather than stopping at it and returning an empty or wrong path.

For nested DTOs I want a PathCombine extension that joins with a dot, as PathFor already does. If either side is null or empty, that side is left out, and a null subPath on an empty parent gives an empty string rather than null. Tests should cover both empty cases, the normal join, and PathFor on an int or bool property giving just the property name.